When the train mass display receives a new value with fewer than four digits, the unused leading digit fields keep whatever they showed before, so a mass of 725 after an earlier 1200 reads as 1725. Every field should reflect the new value.

In m_mvb_MVBEvent, a "new_train_mass" package from "zsg" is parsed into mass, turned into a char array, and written right-aligned into vb_Gew1 to vb_Gew4. The loop runs only from i = 4 down while i > 4 - chars.Length, so a three-digit mass never touches vb_Gew1 and a two-digit mass leaves two fields stale. The comment even says vb_Gew1 "keeps its old value", which is the bug.

I could clear all four fields before the loop, but left-padding the string to four characters with '0' is smaller and keeps the existing index arithmetic unchanged. The loop then runs all four iterations and the leading fields show zeros, which suits a fixed-width digit display. PadLeft does not shorten anything, so a value longer than four digits or a negative one still needs a look. A test should send 1200 and then 725 and expect 0, 7, 2, 5 in vb_Gew1 to vb_Gew4.